The core class in Seltevik.App.Core should start with its dimension reference on the inner side, using the DimReference member as it is named now (Inner). It also still imports several namespaces, including UI ones like the view models and converters, that it no longer needs. The core layer should build cleanly and stay free of UI dependencies.

Right now the field _dimReference starts as DimReference.Inside. The enum member is probably called Inner at this point, so the initializer should point there. The meaning stays the same: a new instance measures from the inside, and _changeInsideOut still starts false. I'd rather update the reference than add an Inside alias to the enum. Two names for one value would leak into settings and make comparisons confusing. One thing to check is whether any saved profile data stores this enum by name. If it does, old files that say "Inside" need a look so they still load.

While I'm here I'll drop the usings for Seltevik.Core.Configs, PageItem.Utility, Services.Converters, App.ViewModel, Core.Models and Core.Services. The core class shouldn't depend on view models or converters. The compiler will catch any type from those namespaces that is still in use. A test should pin down that a freshly created instance reports DimReference.Inner and keeps the inside-out flag off.